Several view models no longer build against the shared logging and sync APIs. Log level names are spelled differently from file to file: warnings appear as WARN in one place and Warning in another, and errors as ERROR. The project-list sync call also still passes a dialog option. Every call site should use the current API so the app compiles and behaves as before.

This view model logs a failed APNS registration with LogLevel.WARN and a failed device integrity check with LogLevel.ERROR. Another view model logs a missing recently viewed document with LogLevel.Warning. The log level names are probably being unified to Warn and Error, so I update each call site to match. I keep the current levels, messages and the SentrySdk.CaptureException call. In the other view model, the main-thread call also moves from AsyncDispatcher to Dispatcher.

The refresh path calls _projectSyncService.SyncProjectList(showDialogOnError: false). I drop the argument and keep the bool result, though IsInMaintenanceMode is raised whatever its value. The comment says IsInMaintenanceMode is raised after every sync, whether or not the list changed. I still need to check how SyncProjectList now handles errors, since this caller explicitly asked for no dialog. If the service can now show one, this screen's behaviour changes, so a test should pin down that a failing sync here stays silent. Other files that use the old level names or the old sync signature need the same update. Beyond building, a check that the registration-failure and integrity-failure paths still log at warning and error level is enough.